The Android client code has a lot of unclear local names. The footer inflation in the payment options list uses `view2` for the inflated footer, and `btnContinue` for a button that actually selects a different payment. Misleading names like these make the code harder to read and maintain. They should be renamed to say what each thing is, with no change in behavior.

In the payment options setup, I inflate `fragment_payment_options_footer` into a local called `view2`. I then pull the `lytPaymentOptionsFragmentFooter` layout from it and attach it to the list as a non-selectable footer. The button found under `btnSelectDifferentPayment` is stored as `btnContinue` and wired to `UseDifferentPaymentOptionHandler`. "Continue" is wrong for a button that picks another payment method, and `view2` says nothing. I'll rename them to `footerView` and `btnSelectDifferentPayment` so they match the layout and the resource id.

This is a pure rename. The inflate call, the lookups, the handler wiring and the `AddFooterView` arguments stay exactly as they are. I keep the same scope for both locals. That matters because the existing comment explains that the footer is intentionally part of the list so it catches clicks. The same cleanup is going through other files, such as `FragmentNumber` becoming `LayoutId` and the registration fields getting named title and error views. No new test is needed. Building, then tapping the footer button to confirm the handler still fires, is enough.